Parts of MainMenuManager still use short, cryptic local and parameter names. In the unlock-loading code there are `uns`, `newArr` and `ui`, and `ActivatePanel` takes a parameter called `n`. Anyone reading the save-loading and panel code has to work out what each one holds. I want these renamed to names that say what they contain, as part of a wider naming cleanup, with no change to behaviour.

When unlocks load, the saved "Unlocks" string is read into `uns` and split on '/' into `newArr`. Each non-empty piece is converted with Convert.ToInt32 into `ui` and cast to Unlock. `ActivatePanel(int n)` turns on the panel whose index equals `n` and turns off all the others. It stores `n` in currentPanel and resets gridX and gridY to zero. None of these names say what they hold. The same cleanup is happening in the other partial files of MainMenuManager and in InterfaceManager, for example `item`→`perkId` and `list`→`availableClasses`, so this file should follow the same pattern. The new names are `savedUnlocks`, `unlockIds`, `unlockId` and `panelIndex`.

I am only renaming. The existing comments point out some real issues: Convert.ToInt32 throws on a piece that isn't a number, there is no range check on the cast, and duplicates get added. Fixing those would change behaviour and belongs in a separate change, so the comments stay as they are. Renaming the `ActivatePanel` parameter doesn't affect positional callers. Callers that pass the argument by name (`n:`) would break, though, and the project probably needs a search for that. Unity inspector event bindings refer to methods by name and not by parameter name, so they should be unaffected. Behaviour should stay identical. "3/7/" still yields two unlocks, and an out-of-range panel index still deactivates every panel. Existing tests for unlock parsing and panel switching should pass without changes.